Pasting clipboard text into the item settings grid (frmItem) goes wrong when the text uses LF alone as its line break, as Mono's clipboard text does. Those rows are not split apart. Text that ends lines with either CR LF or a bare LF should paste into the right rows.

Right now clipText is split on vbCr alone. The LF left at the start of each later piece gets trimmed afterwards. That works for Windows CR LF text. Mono's clipboard gives LF-only line endings, though, so there is no CR to split on and the whole paste comes back as one piece. I want to change CR LF to LF first and then split on LF. That handles both formats. A stray leading LF can no longer appear, so the later trimming probably becomes redundant, but it's harmless; I'll check it. Text that ends in a break still gives one extra empty piece, so the bound check y + row.Length against grdList.Rows.Count keeps the same meaning. I'll update the comment to say so. frmList's narrow-paste splits with ControlChars.CrLf and needs the same fix.

Tests should feed mixed endings, with LF in one place and CR LF in another. They should then confirm that each line lands in its own row, that a trailing break is accepted when it fits, and that the range-over message appears when rows run out.